Customer notices and warnings have no test coverage. The wanted test saves a customer, writes a notice and a warning through the notice info, and reads them back. On the way back they must appear as the customer's notice and warning, and the generic notice must be empty. Looking up an unknown id, or a customer id under the wrong reference type, must return nothing. Without such a test, a regression here would go unnoticed.

The misc test class already covers predefined texts: it adds an entry, removes it, saves, and checks the string array. Notices attached to persons are not tested at all. NoticeInfo.GetNotice takes an id and a PrimaryReferenceType. NoticeInfo.UpdateNotice writes back the Notice and Warning fields. When the record is read again for a customer, the values come back in CustomerNotice and CustomerWarning, while Notice is empty. That mapping is exactly the kind of thing that breaks quietly, so I want the test to pin it down with exact strings, including the empty Notice. I also want to cover the miss path. An id of -1 should give null, and so should a real customer id asked for as PrimaryReferenceType.Article. That second case proves the lookup is scoped by type and not just by id.

I'll follow the pattern of the other tests: call ClientStart.SignIn, create the customer with Customer.NewCustomer, give it a name built with Unique so repeated runs don't collide, and use the CustomerId returned by Save. The test needs the NoticeManagment and PersonManagement model namespaces imported. No production code changes are needed here. If the article lookup throws instead of returning null, I'll probably need to check how GetNotice handles a type mismatch.